The ColladaMaterial wrapper in Ixtarex.Engine does not work as a native wrapper yet. Its Self accessor always returns a null pointer, InitSelf ignores the pointer it is given, and Dispose does nothing, so the native material is never tracked and never destroyed. It needs to hold its native pointer, expose it, and release it exactly once on disposal, the same way the other engine wrappers do.

Right now every lifecycle member of ColladaMaterial is an empty stub. The Self getter returns IntPtr.Zero, and InitSelf drops both _self and autoDestroy. CloseHandle, both Dispose overloads and Dispose2 do nothing. Any caller that passes this material to native code gets a null pointer, and ColladaMaterial_Destruct is never called, so the native object leaks. I am filling these in with the same pattern I am using for ColladaDatabase, AnimationSet and the other wrappers. InitSelf stores the pointer in both self and handle and records autoDestroy. The Self getter returns self. The explicit IDisposable.Dispose forwards to the public Dispose. That Dispose runs Dispose2(true) and GC.SuppressFinalize only when the object is not already disposed and autoDestroy is set, and Dispose2 calls CloseHandle.

CloseHandle checks for a non-zero self, marks the object disposed, raises Disposing, destroys the native object and then zeroes both fields, so a second call does nothing. The non-owning case matters: with autoDestroy false, Dispose must not free anything. Tests should check that Self returns the pointer passed to InitSelf, that Dispose calls the destructor once and clears the pointer, that calling Dispose again does nothing, and that Dispose leaves a non-owning instance untouched. The Handle getter and any finalizer of this class still need a look.